A workstation can take, answer or drop a call on a line it is not released for. It only needs to send a line key it is allowed on, together with the other call's id. The hub should accept these commands only when the named call is on the given line. Otherwise it should report an error, so the per-line client restrictions actually hold.

Today the command handler resolves the rule from `lineKey` and checks `x.Allows(client.Name)`, then reads `callId` from the request. After that nothing ties the call to that line. A desk allowed on `tapi:0` can name a call ringing on device 2 and act on it. I want to check the call itself: look it up in `activeCtiCalls` under `activeCtiCallsGate`, prefer `virtualCtiCalls` so demo calls are covered, and compare its `LineKey` with the requested key. Any mismatch on take, answer or drop throws "Der Anruf gehört nicht zu dieser Leitung." I do this before any dispatch, so it covers both the TAPI path and the demo path. Dial names no existing call, so it stays out of this check.

One edge case: an unknown call id gives a null line key, so those three commands are now rejected for it as well. For the test, I add a third line, "Service" on device 2, allowed only for "Arbeitsplatz 2". I ring it and take the call id from the log. Then I send a drop with `tapi:0` and assert that the error message contains "nicht zu dieser Leitung".